The updater does not reliably recognise its own executable. Cleanup of the old copy it leaves behind (".cu-xoa") checks for an executable name that does not match the shipped updater, garvilioUpdate.exe. The old copy therefore lingers. File lists built from the install folder can also contain forward-slash separators, so the same file can look different when lists are compared. Both should work consistently.

In the startup cleanup, `self` is built from `Goc` plus a file name that is unclear and does not match the updater as shipped. The `File.Exists(self)` guard is then false, so the ".cu-xoa" copy left by a self-replace is probably never removed. I am changing that name to garvilioUpdate.exe. In the planning step, `selfCu` is taken from `Process.GetCurrentProcess().MainModule.FileName`. This is a WinForms program (the new window calls `Application.Run`), so `Application.ExecutablePath` is the more direct source and avoids touching process modules. I keep the `Path.GetFullPath` wrapper so the comparison still works on a normalised absolute path.

The listing helper strips the root prefix `g` and returns the relative paths as-is. Anything carrying '/' would then miss its match in `tapMoi`, which only ignores case and does not fold separators, so a kept file could be treated as new or stale. I am normalising each relative path to backslashes at this one point, so every consumer sees one form. How the server's list is written still needs a look, to confirm it uses backslashes too. A test should pin down two things. First, a nested file comes back as "a\b.txt" with no forward slashes. Second, with garvilioUpdate.exe at the root, its leftover old copy is actually cleaned up.